Source comments and inspector tooltips still carry internal tracking labels, such as "P3 redesign:" and "#48/#23", that mean nothing to a reader. Strip these labels so the text only says what the code or setting does. Designers see the tooltips in the inspector.

The tooltip on `_tintLabels` in `SceneHierarchyPanel` starts with "P3 redesign:". That label tells a designer hovering the field in the inspector nothing. The useful part is the description that follows: tint the row label (yellow name on a transparent row) as well as the background. The facade comments in `SceneSettingsOps` have the same problem with "#48/#23" and "#23" prefixes. I am only dropping the prefix and capitalising what is left. The sentences stay as they are, because they already describe the behaviour correctly.

Nothing functional changes. The field name, its serialization, the default colours and the tooltip's meaning stay the same, so existing scenes and prefabs are not affected. There is nothing to test beyond a compile check and a glance in the inspector. Other files probably carry similar labels, so I should search the project for "P3", "#" issue markers and similar prefixes and clean them the same way.